The datasource type that declares a Document Type setting does not build. Its GetRecords override names a record list type that the compiler resolves to the wrong namespace, so it no longer matches the method it overrides. It should compile against the forms record type, so the project and its tests build.

The override returns List<Data.Storage.Record>, written as a partial path. Inside namespace Umbraco.Forms.Core.Providers.DatasourceTypes, the compiler looks up that partial name through the enclosing namespaces first. So Data.Storage binds to Umbraco.Forms.Core.Data.Storage, not to Umbraco.Forms.Data.Storage, and the return type probably no longer lines up with the base declaration. The new test files alias Record to Umbraco.Forms.Core.Record, which suggests that is the record type in use.

I plan to write plain Record. Lookup climbs the same enclosing namespaces, so it should reach Umbraco.Forms.Core.Record before anything a using directive brings in. I still need to check that no using in this file makes Record ambiguous, and that the base method's return type matches. I could spell out the full namespace instead, but the short name matches what the code probably means, and I will note the pitfall in a comment. The Sorting parameter is already fully qualified and stays as it is. The body still returns null. The test is simply that the project compiles and the override binds.